When a scene has more than two objects tagged "wheel", the game's setup sizes its wheel holder array to match every tagged object, even though only two are ever used. Setup should keep exactly two wheel holders and ignore extra tagged objects. The existing wheel test should catch this situation.

During startup, the core code gathers every object tagged "wheel" and sizes wheelsOnScene from that count. Then it fills only slots 0 and 1. The comment there says extra tagged objects are not used, but the array still grows to hold them. Any later code that walks wheelsOnScene probably reaches null or unfilled entries. I am fixing the size at two so the array matches what the comment promises. Fewer than two tagged objects still throws, as the comment warns, and I am leaving that alone. I chose a fixed size over filtering the found objects because only the first two are ever wanted.

The test WheelsAreListedInOrderAndAnUnlockedOneReskinsBothWheels already creates a "SpareWheel" tagged "wheel". It does so only after the game has started and the wheels menu has been used, so startup never sees it. I am moving that creation to right after RestartWithSave. At that point the extra object exists before the wheel UI opens. I have not checked whether setup has already run by then, so I still need to confirm that the spare object is actually picked up. The test should then show that the wheel list and both wheel visuals behave normally when an extra tagged object is present.